The unit controller no longer builds because the battle-side enum now has a single player member, `BattleSide.Player`. The older spellings are gone everywhere else (the map info code used `Friends`), but this controller still checks `BattleSide.Players` in two places. Unit animation blends should also look the same as the multiplayer enemy, which blends attack and idle over 0.3 seconds; units currently rely on whatever the default cross-fade does. Other battle code also needs a simple, named way to tell whether a unit is preparing an attack or is mid-attack, without reaching for raw status numbers.

Today the unit controller picks its parent with a branch on `unitManager.battleSide == BattleSide.Players`. It uses the player manager for one side and the enemy manager for the other. The same test appears again when it collects occupied cells for `MakeUnitPosition`. Elsewhere the side enum has settled on `BattleSide.Player`: the map info code now compares grids against it where it used `Friends`. So both checks here have to move to `BattleSide.Player`. They must keep the same meaning, where the player branch reads from `playerManager` and `playerUnitManager` and the else branch handles enemies. I don't want to swap the branches or fold them into a helper. These branches decide whose skill rate drives run speed, and which cells are excluded when placing a unit.

The animation side is a consistency fix. Every place this controller cross-fades uses the one-argument `CrossFade`. That covers the die callback registered on `multiBattleUnitController.dieAnimation`, the fade back to idle at the start of each attack turn (enemy, player, castle, heart machine), the return to idle in the END states once `IsBodyPlaying(AnimationType.Attack)` is false, and `RandomAttackPlay`. The multiplayer enemy controller already passes 0.3f explicitly for both attack and idle. I'll pass 0.3f at every call site here too. That way units and characters blend the same regardless of what the overload's default happens to be. I'm not going to change that default in the animation player, because other callers may depend on it. Passing the value per call keeps this change limited to units.

I'm also adding a small nested enum so callers can ask about attack phases by name. It has two members. `Preparing` takes its value from `UnitStatus.ATTACK_ENEMY_START`, and `Attacking` from `UnitStatus.ATTACK_ENEMY_START_WAIT`. Deriving the values from the existing status constants, rather than inventing new numbers, means a cast comparison against the current status stays valid. For that to compile, those `UnitStatus` members have to be compile-time integral constants; I need to confirm that. I'm not renaming `UnitStatus` itself the way the player and enemy controllers moved to `BaseStatus` names. The unit state machine here is large, and this task doesn't need it.

One edge case to keep in mind is scope. The enum only covers the enemy-attack start states. The castle, heart-machine and player-attack START states don't map onto `Preparing` or `Attacking`. Anyone using it to mean "any attack" would get false negatives, so the summary comment should say clearly what the values are and that they are compared with the status getter. The die fade is also now 0.3 seconds. Any logic that waits for the die animation to finish should probably still behave, but the death sequence deserves a look.

Nothing else in this file should need the side rename beyond those two branches. I should still search the project for remaining `Players` and `Friends` references. Some other code may also call `ModelCreator.CreateUnit` with the side. `fExUnit` is getting a default of false there, so existing calls that pass it remain fine.

For tests, I want to pin down four things. A unit whose manager is on the player side resolves its parent through `GetPlayerController`, and an enemy-side unit through `GetEnemyController`. Position selection excludes the right set of cells for each side. Each transition to idle and to die requests a 0.3 cross-fade. The two new enum values compare equal to the corresponding status constants, so a unit in `ATTACK_ENEMY_START` reports as preparing.